The serializer code in the class-diagram model uses placeholder local names such as draftSerializer, elementTmp, element1, serializer1 and domainClassSerializer2. These names do not say what the variable holds, so the read and lookup logic is harder to follow and review. The serializers should be easier to read, with their behaviour left exactly the same.

Two loops in this file walk allDescendants. One collects XmlTagName values and skips abstract implementation classes. The other collects MonikerTagName values. Both fetch each descendant's serializer from serializationContext.Directory.GetSerializer(descendant.Id), guard it against null, and skip empty names. The local is called draftSerializer, but nothing about it is a draft: it is simply the descendant's serializer. So I am renaming it to descendantSerializer in both places. That is a pure local rename, and the null check, the IsNullOrEmpty test and the tag-name lookups stay as they are.

The same kind of cleanup belongs in the sibling serializers. elementTmp and element1 become targetRolePlayer, because that is what they hold. serializer1, serializer2 and domainClassSerializer2 become attributeSerializer, linkSerializer and modelClassSerializer. I am choosing renames over restructuring or shared helpers so the behaviour cannot move. The existing serialization tests should still pass unchanged, and a round-trip of a model with subtyped elements is probably the most useful check.